The vet list only loads event changes for an animal when the current worklist is one of three list types. Those three are the wrong ones. On veterinary, hospital and event worklists the saved event changes never appear. The app then treats these animals as having no changes. The vet list should load changes for exactly the veterinary, hospital and event worklists.

Right now GetEventChanges returns null unless navigationService.CurrentList.ListType is WorklistType.Vaccination, HealthIssue or NotEditable. The same gate elsewhere, in the batch-entry item picker, the protocols view model and the worklist animal view model, is being moved to the Veterinary, Hospital and Event members of Dranovex.Mobile.Data.Entities.WorklistType. The worklist animal view model already says in a comment that event definitions are only set up for vet, hospital and event read-write lists. So this vetlist check is out of step, and it blocks the lists that actually need change data. I'll change the three comparisons to Veterinary, Hospital and Event. I'll keep the early null return for every other list type, so callers behave the same there.

This file has several namespaces imported, so the bare names WorklistType and ItemChangeData may be ambiguous. I'll add using aliases to Dranovex.Mobile.Data.Entities, the same way the sibling files do, so the names resolve to that type. I still need to check whether other places compare against the old members, since those may need the same update. A test should check two things. For each of the three list types, GetEventChanges must call worklistService.GetEventChanges. For any other list type, or a null CurrentList, it must return null.